In the properties view model, the two-argument overload of RetrieveProjectionSide does nothing except forward to the three-argument overload with this.Model. It adds indirection without value. The view model should read more directly, with the caller passing the model itself and the redundant overload gone.

Right now the method that removes items with broken snaps ends by calling the two-argument RetrieveProjectionSide. That overload only calls the three-argument version, passing this.Model as the last argument. It has no logic of its own, so anyone reading the code has to hop through it to reach the real work. I'll have the caller pass this.Model directly and delete the wrapper. Behaviour should not change, because the same overload runs with the same arguments, and the removal of broken-snap items still happens first.

Before deleting the wrapper I need to check that this call is its only use. It is private, so any other callers would be in this class. If there are more, they'll need the same edit. No new test is needed. The existing tests for projection-side retrieval should still pass, and that shows the behaviour is the same.